The length setter in the LP-series element uses the meaningless locals num and num2 for the requested length and the allowed maximum. That makes the bound check and the "AnchoMax" exception hard to follow. The locals should get descriptive Spanish names, with behaviour left unchanged.

The setter scales the incoming value by Elemento.EscalaUnidades and Elemento.Factor into num. It computes num2 as the room left from Bounds.X to the right edge. That edge is Design.ANCHO_LP when it is nonzero, otherwise Elemento.recLimites.Width, and the 0x3e7 initial value is always overwritten. If num is less than or equal to num2 it stores the scaled length. Otherwise it converts num2 back into user units and throws an "AnchoMax" exception with that value under the "Max" key. Naming these largoNuevo and largoMaximo makes the comparison read as "new length versus maximum length". This matches the renames going on in the sibling files (alto, anchoLinea, codigoTipoLinea).

This is a pure rename. The this.largo assignment still recomputes the product rather than reusing largoNuevo. I keep it as it is so the change stays strictly cosmetic. The 0x3e7 literal, the <= bound, the integer division order and the "Max" data key all stay identical. A test should check that a length exactly at the limit is accepted and one just above throws "AnchoMax" with the same Max value as before.